In the stats screen's refund handling, each of the four stat branches (Power, Dexterity, Stamina, Wisdom) stores the stat minus one in a local called TempValue. The name says nothing about what the value is. Readers have to work out that it is the candidate lowered stat, which is checked against the floor of 1 and the MaxPoints refund limit. I want the local renamed so its purpose is obvious. Refund behaviour must stay exactly as it is. This matches a similar naming cleanup in the quest list layout code, where a vaguely named offset is being renamed too.

When CurrentButton is 0 through 3, each branch reads the matching global stat with a default of 1 and subtracts one. It writes the result back only if it is still above zero and SkillPoints is below MaxPoints, and in that case it also sets PlayerSkillPoints to SkillPoints+1. The comment above the Power branch already explains this: a stat never drops below 1, and only points spent since the screen opened can be refunded. The logic is fine. The problem is the local TempValue, which hides that it holds the proposed, reduced stat.

I'm renaming it to LoweredValue in all four branches. That describes exactly what the value is and reads naturally in the condition LoweredValue>0. I thought about pulling the four near-identical branches into a helper that takes the stat key. That would be a larger refactor, though, and it would mix a behavioural-risk change into what should be a pure rename. So I'm keeping the scope to naming.

Each branch declares its own local inside its own block, so renaming all four the same way causes no clashes. Nothing outside these blocks should refer to them, but I'll still check that no other TempValue in the file sits inside these branches. The conditions, the default of 1, the key strings and the +1 on PlayerSkillPoints must stay exactly as they are.

The matching cleanup in the quests controller renames SelectorOffset2 to ButtonStep, in both the button placement and the ContentLength calculation. That one needs every use updated, or it won't compile. There is no new behaviour to test here. Any existing checks on refunds should still pass: a stat at 1 can't be lowered, refunds stop once SkillPoints reaches MaxPoints, and a successful refund lowers the stat by one and raises skill points by one.